This borderless form cannot be dragged by its body, even though the code means to let it move that way. Its one-pixel border also breaks up on partial repaints: only the invalidated piece gets outlined. The window should move when dragged and keep a clean full-edge border.

In WndProc, the WM_NCHITTEST branch sets m.Result to HT_CAPTION and then falls through to the shared base.WndProc(ref m) call. That call handles the same message and writes its own hit-test result, so the caption value is overwritten and the drag never starts. I could drop the base call for this message entirely. Instead, I let the base procedure answer first, then force HT_CAPTION and return early. That way the default processing still runs but cannot have the last word. The close branch and every other message stay on the normal path to base.WndProc.

The border paint handler takes e.ClipRectangle. When only part of the control is invalidated, that rectangle is just the damaged region, so the outline lands in the wrong place. Using the sender's ClientRectangle fixes this, and the Width/Height decrement still keeps the right and bottom edges inside. The other border handlers get the same fix. A test should invalidate a small sub-rectangle and check that the border still runs along the full edges. It should also check that dragging the form surface moves the window.